The RemiseArriere form in Mouvements no longer matches the current client library. It reaches the user's decimal setting through the `Parametrage` namespace qualifier. It checks the replicator's answer against the old `RepMessage.ReturnCode.Normal` enum. Both need to follow the current API so the form builds and still rejects failed price updates.

The constructor sets `vMontant.DecimalPlaces` from `Parametrage.Parametre.CurrentUser.Params.Comportement.TailleDecimal`. The update delegate sends the work to the replicator through `SGBDM.SendToReplicateur` and throws a `RepException` unless `msg.AnswerCode` equals `RepMessage.ReturnCode.Normal`. Other code now reads `Parametre.CurrentUser` unqualified and compares `AnswerCode` with `RepAnswerStatus.Succeed`, as the journal viewer does. So the answer code is probably now a `RepAnswerStatus` value, and the old nested enum no longer fits.

I'll drop the `Parametrage.` qualifier. The file's usings still need a look to confirm that `Parametre` resolves without it. I'll compare the answer with `RepAnswerStatus.Succeed`. The behaviour stays the same: any other status throws, so `Error` is set when the work completes and no log is shown. The comment still says "Normal" and should be updated. A test should check that a non-Succeed answer ends the treatment with an error, and that the amount field takes the user's decimal size.